In the golden checks, the calibration loop stores the result of `cal.Measure()` in a variable named `out0`. The name is cryptic and easy to confuse with `cal.Output`, which is probed on the same line. Give it a descriptive name so the check reads clearly. Behavior and the recorded values must not change.

Inside the loop over `storedIncludesBias`, a `Calibration` is built. `Measure()` is called on it and the result goes into `out0`. Its `Error`, `Negative` (cast to double) and `Minimum` are then packed into the actual-values array with `StoredDark`, `UsedDark` and the probed raster of `cal.Output`. The trouble is only readability. "out0" hints at an output or an index, yet it is a measurement summary, and it sits right beside `cal.Output`. A reader can easily mix the two up.

I'll rename the local to `measured` and update its three uses, leaving the key string, the array order and the `Probe`/`MathA.Raster` call alone. The variable is scoped to the loop body, so nothing outside it needs to change. The golden outputs for both "calibration-" keys should stay identical, and the existing golden comparison is what confirms that.